The export wizard keeps state from earlier attempts. If I check a folder, go back, uncheck everything and press Next, it moves on as if a folder were still selected instead of asking me to select a folder. A "mailbox not found" result from a previous mapping-file read also carries over to later reads. The mapping grid loses its place when a row already has a mailbox name, so later rows get the wrong entry. Replaced controls and closed dialogs are also left undisposed. Each attempt should be judged only on what is selected now.

The folder check clears m_dictMailboxNames_FilePath and m_dictFolderID_MailBoxName and then walks the tree through CollectCheckedFolders. That walk only ever sets m_FolderSelected to true, and its result is the field itself, not the state of the subtree. The doc comment says sysBtnExport_Click clears the field before walking, but CheckIfMailsSelectedForExport does not clear it, so the Next path sees a stale true after a folder has been unchecked. The reset belongs in CheckIfMailsSelectedForExport, next to the dictionary clears, so that every caller gets a clean walk. Resetting inside CollectCheckedFolders would not work, because it recurses and would wipe out results from sibling branches. I will update the doc comment to name the method that now does the clearing. Whether sysBtnExport_Click still clears the field on its own needs a look; if it does, that reset becomes redundant but does no harm.

The method that reads the mapping file has the same flaw with m_bMailboxNotFound. It sets the flag during the read and never clears it. I will clear it at the start of each read, before the try block, so an early failure in opening the file cannot leave an old value behind.

In the grid-mapping loops, when a row's third cell already holds a real name, meaning it is neither "<Enter mailbox name here>" nor empty, the code hits `continue` without advancing `i`. The other branches probably do advance it. As a result, every later row pairs with the wrong index. Advancing `i` before `continue` in both loops keeps the index in step with the rows. I am choosing this over rewriting the loop so the rest of the control flow stays untouched.

The same pass fixes some resource handling. The old ctrlUserValidation is disposed when it is removed from sysPnlControls, any earlier m_objExportSettings is disposed before a new one is created, and the SystemFolder and folder-browser dialogs are disposed after use.

A test should check a node, confirm that Next advances, then uncheck the node and click Next again. The only message it should get is Settings.Message.m_SelectFolderForExport.